The job 17 test only checks whether KeyPress marks a character as handled. It never checks what actually ends up in the text box. We need to prove that refused characters (like "?" or "/" in a chord-set name) really don't appear. The print-title box must still accept them.

The current test raises OnKeyPress through Вызвать on each text box and asserts on e.Handled. That shows the handler's decision but not the user-visible outcome: what the box contains after typing. A test helper in the Действия module that types a whole string, key by key, would let the test assert on the final text instead. For each character it raises OnKeyPress with a fresh KeyPressEventArgs, and if the event isn't handled it appends the character through UI. That mirrors how a handled KeyPress suppresses input in a real TextBox, without relying on sending real keystrokes.

The helper clears the box first, so earlier content doesn't leak into the result. Both the clear and the append run through UI, probably to marshal onto the form's thread. The test then pins down the two behaviours. Typing "a?b/c" into the chord-set name box should leave "abc". The same input into the print title box should stay "a?b/c". The test reads the results with Текст, which is assumed to return the box's current text.